A list definition carries its own options type, while the new report printing code in NorreLix works from PrintOptions. So a saved list definition can't be handed to the printer without translating its options. The list definition should carry the printer's PrintOptions directly, so a list prints with the settings stored on it.

Right now ListDefinition in ValnoLio holds a ListOptions in mvarOptions. It exposes that through the Options property, and the constructor creates a fresh ListOptions. The new printing side in NorreLix reads fonts and colours from PrintOptions: ReportDefinition.Options, ReportRenderer.Options, and DataPrinter.Initialise. Keeping ListOptions would mean writing a conversion layer and keeping two option types in step. Instead I'll import NorreLix and retype the field, the property and the constructor's default as PrintOptions. The default instance and Version = 1 stay as they are.

Other code that assigns or reads ListDefinition.Options as ListOptions probably needs updating, and so does anything that serializes the definition. Whether ListOptions still has other users, or can go, needs a look. A test should check that a new ListDefinition has a non-null PrintOptions, and that an options object assigned to Options is the same one read back.